When part 1 and part 2 of the fault count table differ in length, the fault counts that come from part 2 land at the wrong offsets. Faults whose count entries fall in part 2 show wrong counts. Part 2 should sit directly after part 1, as the comment says.

Right now the code copies part 1 into arrFaultCountTablePart1 from offset 0 using bytesRead. Then it reuses bytesRead for the result of reading "Fault_Count_Table_Part2" and copies part 2 to offset bytesRead. At that point bytesRead holds part 2's length, not part 1's. The placement is only correct when both parts happen to be the same size. With a shorter part 1, part 2 lands too far along, so any count entry that spans the boundary, or that sits wholly in part 2, is read wrong. The fix is to save part 1's length in a local before bytesRead is overwritten and use that saved length as the destination offset. The copy length stays bytesRead. I'm not adding an offset variable that grows with each part, because there are only two parts.

A test should use a part 1 shorter than part 2. The case I have in mind is a 10-byte part 1 and a 20-byte part 2, with an active fault whose entry's count byte is part 2's tenth byte. The test asserts that the reported count comes from that byte. The destination array's capacity for longer tables probably still needs a look.